The bonus-box scripts and the social achievement code carry redundant casts that the IDE flags as warnings and that add noise. Clean them up so the code reads plainly, with no change to what the box spawns or how achievements report.

When a box is broken, `SpawnBonus2` instantiates `spoilers[curDay-1]` or `rims[curDay-1]` at the matching spawn transform and casts the result with `as GameObject`. `spoiler` and `rim` are probably typed as `GameObject`. If the prefab arrays are `GameObject[]`, the generic `Instantiate` overload already returns a `GameObject`, so the `as` is a no-op that only hides intent. A silent `as` is also worse than no cast, because a wrong type would become null instead of a compile error. I still need to confirm the array types first. If they are declared as `Object[]`, dropping the cast would stop the code compiling.

The same pattern sits in `SpawnBonus`, so I clean both files together. `SocialInstance` passes `(double)100` to `ReportProgress`, and the literal converts implicitly, so that cast can go too. Behaviour should stay the same. A check should confirm that the project compiles and that breaking each box type on a given day still spawns the correct spoiler or rim prefab at its spawn point.